The "Query" button in the address links dialog is supposed to query the addresses at the other end of the current address's links. At present nothing checks that this works end to end. The links dialog is opened on an address, the query dialog is confirmed, and no test confirms that the resulting query holds exactly the linked addresses and no others. I want this path covered so that changes to how the query criteria are built cannot quietly break the link query.

The link query's Execute collects the IDs of the addresses on the other side of the current address's links. It skips null addresses, removes duplicates and returns false if the list is empty. It then hands queryManager.Query a criteria string that is built by hand, "ID IN (" joined with commas. That string matches the IN operator's format only by convention. The companion edit replaces it with InOperator("ID", ids).ToString(), so the criteria come from the criteria library, not from string concatenation. Nothing in the test suite exercises this path from the dialog, so a regression in either form would go unnoticed.

I want an integration test that goes through the real UI instead of calling Execute directly, because the wiring matters too. The wiring here is the dialog's QueryBtn_Click opening DlgQueryAdressLink, and its OkButton running the query. The test creates a source address, two targets, and an unlinked address that acts as a distractor. It inserts two ADDRESSLINKS rows and navigates to the source through a gardatra:// goto URL. It then opens the dialog through the COM ProgId's DisplayAdrLinksDlg and waits until the grid shows two rows.

The click handler opens a modal form, so it has to be invoked with BeginInvoke rather than synchronously. After OK is pressed, I wait for the DisplayAdrLinksDlg call to return. Then I assert that IQueryInfo.GetQueriedAddressIds() equals the two targets in order, which shows that the unlinked address is excluded. The query state is global, so I clear the QueryManager in a finally block to keep other tests unaffected.